Each preview refresh and each anaglyph save leaves GDI+ images, dialogs and adjusted bitmap copies undisposed. During a long editing session, memory and handle use keep growing. Please release these resources once they are no longer needed, so the app stays responsive. Saved output must not change.

Today the view replaces PictureBox.Image with each freshly built bitmap, and the old image is never disposed. The save path makes left and right copies, builds the anaglyph with help.MakeAnaglyph, and then drops the copies, the result bitmap, the JpegQuality dialog and the SaveFileDialog without releasing any of them. Because the finalizer runs late, GDI handles build up. I'll take a reference to the old image, assign the new one, and only then dispose the old, so the box never holds a disposed image while it paints. The copies need care. left and right may be the controller's own LeftBitmap and RightBitmap when no adjustment was made, so I dispose them only when they differ from those.

I'll dispose bitmap after the save branches finish, including the error branch that shows "Problem saving file". The controller and the selection drawing code have the same kind of leak, so they change alongside. A test should open a pair, save several times and refresh, and check that the controller's bitmaps are still usable and the preview still renders.